Stopping a timed recording does not cleanly stop its timer thread. The timer then wakes later and ends the recording a second time. Stopping should end the timer quietly. The "View saved data" button should open the saved-data folder through one shared helper rather than launching explorer directly.

When a recording stops, the code calls SaveData and then recordThread.Abort() inside a try with an empty catch. On runtimes that do not support Thread.Abort, the call throws and the catch swallows it. So recordThread = null never runs, and the timer thread keeps sleeping. When it wakes it calls EndRecording again. Aborting threads is fragile anyway, so I'll call recordThread.Interrupt() instead. That wakes the thread out of Thread.Sleep with a ThreadInterruptedException. In the timer lambda I catch that exception and return before EndRecording, so a stopped recording is not ended twice. I'll update the comment to say this.

There is one edge case. If the thread is not sleeping when it is interrupted, for example if the stop is reached from the timer thread itself through EndRecording, the interrupt stays pending until that thread next blocks. That path probably needs a look.

The same Abort pattern needs replacing elsewhere. The update server's thread loop gets Interrupt. The cloud widget's scroll loop runs only while t is the current thread, so clearing t in OnRemoved ends it.

Separately, the "View saved data" button calls SharedResources.OpenSavedData() instead of starting explorer with the saved-data path. The existing exception logging stays around that call.

A test should stop a recording before recordTime elapses. It should check that EndRecording runs once and that recordThread ends up null.